Entity component lookups in this AI code still go through the older `get<T>(index)` accessor. Most of the project, including neighbouring lines in the same method, already uses `GetComponent<T>(index)`. The lookups on the human entity should use that same accessor so the codebase reads consistently.

In this worker routine the worker's speed provider is already fetched with `GetComponent<ValueProviderComponent>`. The human's `ValueProviderComponent`, `BlackboardComponent` and `PathFollowerComponent` are still fetched with `get<T>(index)`. The calls take the same index argument, so the two accessors probably resolve to the same component. The problem is the mixed style, not a behaviour bug. I'm moving these three lookups to `GetComponent` and leaving the logic alone: saving the original speed on the blackboard, copying the follower's speed delegate, and resetting and refilling the human's path follower.

The other call sites I touch follow the same pattern, such as the helicopter and worker handlers and the blackboard reads in the feature classes. They make the same mechanical swap. Any remaining `get<` callers across the project still need a search before the old accessor can be considered unused. No new test is needed. Existing behaviour tests for rescue and following should pass unchanged, especially the check that the human's original speed is stored and restored.